The DLC function id and the two DLC shop types use small numbers that other features already use. The DLC shop type is the same as the regular shop, and the DLC ticket type is the same as the VIP goods. So DLC checks and shop lookups can pick up the wrong feature. Each DLC id needs its own number that no other function or shop type uses.

Right now the class comment says the completion action, the function id and the shop types are numbered in name order from 1. That gives OPEN_DLC 2, SHOP_TYPE_DLC 3 and SHOP_TYPE_DLCTICKET 4. The store uses literal shop types 1 to 9, with 3 for the shop and 4 for the VIP goods. So a DLC shop query lands on those, and a function-open check on OPEN_DLC reads whatever function really has id 2. Renumbering the store's literals is not an option because they are fixed elsewhere. The fix is to move the DLC values into ranges nothing else uses, as the queued task actions already do by starting at 1001. I'll use 61201 for the function id, which is clear of every literal function id, and 101 and 102 for the two shop types.

I'll rewrite the summary so it no longer claims name-order numbering for these. The completion action keeps its numbering from 1. Any config rows or server data keyed by the old DLC numbers probably have to move to the new ones, and that still needs a look. A test should check that OPEN_DLC matches no literal function id and that both DLC shop types fall outside 1 to 9 and differ from each other.